Job 16 logging does not always honour the sensitivity flags. With SensitivityLevel set to Medium and HIDE_USER_ENTRA_IDS configured, the first user identity logged in a newly started process can appear in clear. Later ones are masked. Existing tests miss this because earlier tests in the same process have already touched the flag state. Every logged Entra user ID should be masked whenever the flag is configured, including the very first one after start-up, because a single leaked ID is already a leak.

The existing job 16 tests build a JobHost with a logging configuration, run a job and check the log for masked or unmasked identities. They all run inside one test process. Any static or lazily initialised state behind the sensitivity flags is therefore probably already set up by whichever test touched it first. The cause is probably that the masking code reads or caches the flag state before the configured flags are applied, so only the first identity of a run escapes. The fix in the logging code still needs a careful look. It should make sure the configured flags are in effect before anything is masked, not just on later calls.

To pin this down I need a test that really starts cold. Resetting the statics through reflection would tie the test to internal field names, and it could miss state held in a library. Instead I load the test assembly and everything in its folder into a new AssemblyLoadContext. That way the application and its libraries get fresh statics. I leave the xunit assemblies to the default context. Anything not found in the base directory, such as framework assemblies, also falls back there because Load returns null. I call a static FirstRunLog through reflection and return only a string, so no type has to cross between the two load contexts.

FirstRunLog sets up a GraphFixture and a JobHost with SensitivityLevel Medium and HIDE_USER_ENTRA_IDS, runs Create0, and returns the log for JobHost.Id. Both fixtures are disposed inside that method. The test then asserts two things. The log must contain "Added as member User" followed by a fully masked GUID pattern. No "Added as member User" line may be followed by raw hexadecimal GUID digits.